The network design window does not work. Clicking and dragging on the canvas does nothing, releasing the mouse does nothing, devices and cables are never drawn, and the canvas menu items (configure device, device properties, remove connection, remove device) do nothing when chosen. Under Mono, closing a dialog that sits over the canvas also leaves the drawing blank until something else forces a redraw. The designer should respond to the mouse and the menus, and it should always show the current diagram, including right after any dialog closes.

In this form the canvas handlers are plain private subs with the right signatures: picnetwork_MouseMove, picnetwork_MouseUp, picnetwork_Paint, and the menu handlers mnuconfdev_Click, mnudevprop_Click, mnuremcon_Click and mnuremdev_Click. None of them has a Handles clause, so no event ever reaches them. The same gap runs through the rest of the form and other dialogs, such as the tree view, panel, text box and button handlers. So the fix for this file is to add Handles to each of these handlers. I prefer that to AddHandler calls in the load code, because Handles keeps the wiring next to each handler, matches the style used elsewhere in the project, and needs no pairing with RemoveHandler. This probably relies on the controls being declared WithEvents in the designer part, which still needs a look.

The paint path has its own fault. picnetwork_Paint exits at once when booldoinvoke is True, and it sets the flag to True after a full pass. Callers such as mnuremcon_Click and Panel1_Scroll clear the flag to False before they invalidate. That works only if the caller's own refresh is the last paint. Under Mono, a modal dialog that closes over the canvas causes another paint after the caller's Refresh. By then the flag is True again, so the handler exits and draws nothing, and the exposed area comes up blank. The guard adds nothing useful, because a Paint event always means the area has to be drawn. So the handler should draw on every call.

I could take the check out and also stop setting booldoinvoke at the end of the pass. But many callers read and write that flag, and setting it to True is harmless once Paint no longer reads it. So I leave the assignment and the callers as they are, and drop the comments that describe the old contract. I will put a short note where the early exit was, saying why every paint draws, so nobody puts the guard back.

The icon loading also needs a change. Each paint builds a Bitmap from the file path in useddev(4, i). GDI+ keeps that file open for as long as the bitmap lives, and the comment there expects the file not to stay open between paints. If I read the bytes with ReadAllBytes and build the bitmap from a MemoryStream over them, the bitmap no longer holds the file at all. That matters more now that paint runs far more often. The bitmap still needs disposing as the existing code intends, which needs a check. I also need to check that System.IO and the File members are imported so that MemoryStream and ReadAllBytes resolve unqualified.

Some edge cases. Because mouse move and mouse up now fire, their bodies run for the first time. picnetwork_MouseUp checks dv > 0 before it acts and always clears line_draw, so a stray mouse up on an empty canvas should be fine. mnudevprop_Click loops from 0 to dv - 1 with a 30-pixel hit box, and it can open more than one dialog when devices overlap. That behaviour is unchanged, but it will now be reachable. Drawing on every paint costs some work on each expose. The device loop only covers entries 0 to dv, so that should be acceptable.

A test should pin down four things. Each of these handlers fires from its control's event. The canvas still shows devices and cables after a modal dialog opened from the menu closes, even when booldoinvoke is True at that moment. A paint with the flag True draws the diagram. And after a paint, the icon file under useddev(4, i) can be renamed or deleted, which shows that nothing holds it open.